Screens that show a render texture look dim, because the picture is lit by the scene's light the same way an ordinary model piece is. The picture on a screen should appear at its true brightness whatever the lighting is around it, so that viewers can read it.

Right now the only shader lookup in this area is FindPieceShader. It ends with Shader.Find("Diffuse") falling back to "Unlit/Texture", so a lit Diffuse shader wins whenever it exists. If the screen material is built with that shader, the render texture gets multiplied by scene lighting, and that explains the darkening. I want a separate lookup for screens that tries "Unlit/Texture" first. Only when that is missing, say stripped from the build, does it fall back to FindPieceShader, so a material is still produced. Flipping the order inside FindPieceShader is the wrong fix, because regular pieces should stay lit.

Wherever the screen material is created needs to switch to the new lookup. That is probably in another file and still needs a look. A test should check that the screen material's shader is "Unlit/Texture" when it is available, and that piece materials still resolve as they did before.